In every PO message version, the caller of GetNextAnsvarlig cannot tell when the responsible parties run out. When the collection ends, the method only hands back nulls. Also, the place given to AddTidsfestetHendelse (stedForHendelse) is dropped and never reaches the serialized message. Callers need a clear end-of-collection signal so they can loop over the parties, and timed events must carry their place.

In this file, GetNextAnsvarlig returns void. When no next Ansvarlig exists, it sets typeHendelse and merknad to null and returns early. A caller can only guess the end from a null typeHendelse, and that is ambiguous. I am changing the return type to bool, in the style of the TargetNext methods: false at the end, true after a successful read. Out parameters stay as they are, so existing callers that ignore the result still compile. The same signature change goes into the sibling handlers for the other PO versions. One of them has no null check at all before it dereferences the node, so it needs that guard as well.

AddTidsfestetHendelse already sets Anslag and Merknad but ignores stedForHendelse. When the place is non-null, I wrap it in a new StedForHendelse with __StedHendelse set. When it is null, I leave the element absent rather than emit an empty one. Tests should check the following in each version. First, a single added Ansvarlig reads true and then false, with merknad read back. Second, a serialized timed event contains a StedHendelse element with the given value.